The free chest id 4000 and the reward chest id 4001 are typed as bare numbers in several scripts: the chest icon default and fallback, the popups, and analytics. If an id changes, the copies can drift apart. Give each id one shared definition that every place uses.

ChestIconComponent sets m_ChestId to 4000 as its serialized default. When GetChestDetails finds no entry for the current id, it calls GetChestDetails(4000) again as the free-chest fallback. FreeGiftChestButton repeats 4000 for the popup, the open_chest analytics event and its local const ChestId. RewardChestComponent does the same with 4001. Nothing ties these copies together, so a typo or a renumbered id would silently break the icon fallback or skew analytics. I'll add named FreeChestId and RewardChestId values to the shared Constants class and reference them everywhere. They must be compile-time constants, because FreeGiftChestButton declares const ChestId from FreeChestId. A config-driven lookup is not an option, since the icon's fallback exists precisely for the case where config has no entry.

The Tooltip text listing 4000 through 4004 stays as plain documentation. The Copper, Silver and Gold ids are not touched here. Behavior should not change. A test could assert that FreeChestId equals 4000 and RewardChestId equals 4001. It could also check that an unknown id still renders the free-chest details.